Two edit actions in the device editor do not persist what they should. An IDN added on a slave's Init page with "Phase 3" selected in the parameters tree is not stored in that phase. An input added on a drive's real-time data page does not become a function group carrying its channel. Both should be saved correctly in the device's parameters, so the configured project matches what the user entered.

The tests drive the editor through the same scripted commands a user session would use. For the slave case, MasterWithASlave sets up the project and the test edits PLC/Master/IO1. It sets Init/_parametersTree to "Phase 3" and clicks Init/_btAdd, filling offset 1, name Tcyc, type UDINT and value 500000. It then expects parameter 268439552 to read "1". The add handler probably ignores the selected tree node, or maps it to the wrong phase, so the new entry is not recorded under Phase 3. I need to look at how that handler picks the target phase and make it follow the tree selection. Adding a node without a phase selected should keep working as it does today.

For the drive case I build a Sercos project from master.devdesc.xml and drive.sddml.xml, with the drive nested under PLC/Master/AX. Clicking _btAddInput with offset 51, name Position and type DINT should set parameter 65616 to "5" and parameter 33554435 to "0". That means the input has to create a function group and also write its channel, not just a bare input entry. The likely cause is that the drive page reuses the simple input path and never creates the function group. Both tests should pin down the exact stored parameter values, because a page that looks correct but saves nothing would otherwise pass unnoticed.